In scene 1, tapping btn_6 brings up the talk panel, but tapping its return button does not close it. Instead the panel underneath (s1_talk) closes and the talk panel stays on screen. "Close the top panel" should close whichever panel is actually visible on top under Canvas_scene/PanelRoot, however that panel was opened, so back and return buttons behave as players expect.

Right now PanelManager keeps a private `stack` list. A panel is pushed only when it is opened by name, and that same path moves it to the last sibling. `lastPanel` prunes null or inactive entries from this list and closes its last element, hiding it or, with `dele`, destroying it and dropping it from `panels`. Any prefab created under PanelRoot some other way never enters the list, and the talk panel is probably one of these. Its return button calls `lastPanel`, which closes s1_talk, the last panel opened by name, and leaves the talk panel showing. Adding every instantiation path to the list would mean tracking each caller. The sibling order under Canvas_scene/PanelRoot already records what sits on top, so I'll drop `stack` and read that order directly.

`lastPanel` will find PanelRoot, walk its children from the last index down past inactive ones, and close the first active child it reaches. If none is active it does nothing, as the empty-list case did before. The hide and destroy branches stay the same. For a panel never stored in `panels`, `panels.Remove(top.name)` is just a no-op. Opening by name still calls `SetAsLastSibling`, so those panels keep their place on top. The test should open the talk panel from scene1/btn_6, press its return button, and check that talkPanel is gone while s1_talk is still present.